The MathML element classes, the over-element among them, expose their operations under opaque two-letter names such as hv, Pw, Xw, Kv, Bx and Uy. Nobody can tell what these calls do without tracing them. These methods should carry descriptive names across the element hierarchy so the script-layout code can be read and maintained, with behaviour left unchanged.

In the over-element, the constructor calls Kv(true), which sets the positionalChildren flag. hv(context) loads the base and exponent. Unless Xw() reports an accent, it gives the exponent Pw(1), which raises the scriptlevel by one level, and then defers to the base hv. Xw() returns styleFlag through FN.SR when that is set, and otherwise the exponent's own Xw(). Bx and Uy just return the base and the overscript. From those bodies the names follow: SetPositionalChildren, ApplyContext, SetScriptLevelShift, IsAccent, GetBase and GetOverscript. The overscript getter is named for its role rather than a generic "superscript" because the element sits above the base as an overscript, not as a power.

These are virtual members overridden or called across the hierarchy, so the base element class and every sibling (under, underover, sub, sup, subsup) have to be renamed together. Otherwise the overrides stop matching. Names I can't yet pin down, such as Iy, stay as they are for now. Existing rendering tests should pass unchanged. One check worth keeping is that an accent overscript does not get its scriptlevel raised.